When the user leaves the product view with the back button while a model, picture or audio download is still running, that download keeps going. When it finishes it can put content such as ball1 back on screen after the user has gone. Leaving the view should cancel any pending load so that nothing from it appears later, even if the user reopens and leaves the view again.

Each loader entry point (loadQiu, loadZhaoshiMing, loadAudioFile, and loadMan in gameStartCommon) starts its coroutine by calling the IEnumerator method directly. gameStartCommon already calls StopCoroutine("loadMan") just before starting it, and the exit path probably stops these loaders by name too, though that still needs a look. Unity's string overload of StopCoroutine only stops coroutines that were started through the string overload of StartCoroutine. So these stop calls do nothing, and a download started earlier completes and shows its result after the view is closed.

The smallest fix that matches the existing StopCoroutine("loadMan") pattern is to start each loader by its method name and pass name as the single argument. That works because each loader takes exactly one string. Keeping a Coroutine handle per loader would be stricter, but it would mean new fields and changes to every stop site. The drawback of my approach is that a renamed method now fails silently at runtime, not at compile time. I should also check that every StopCoroutine call for these loaders uses the exact method-name strings. The test should open the product view, go back, open it again and go back right away, then after 30 frames confirm that ball1 never appears.